The mail request and reply code still names its message IDs through the old NetProto constants: CS_MAIL_LIST, CS_MAIL_READ, CS_MAIL_GETATTACHMENT, CS_MAIL_DELETEMAIL and their SC counterparts. It also reports success to callers as (int)ErrorCode.SUCCESS. Other gameplay modules are moving to one shared opcode definition and one shared success code. Mail needs to follow so the whole client names message IDs and success the same way. Once the old enums go, the mail code must not be left behind, and its callers should keep getting the same results for list, read, get-attachment and delete.

The mail module has four request/reply pairs: page open, read, get attachments and delete. Each one sends with NetManager.Instance.SendHttp using a NetProto CS_ value. Each handler then reads the body with receiveData.GetPacketBody using the matching NetProto SC_ value and casts it to SCMailList, SCMailRead, SCMailGetAttachment or SCDeleteMail. On success it calls the caller's LogicDelegate with (int)ErrorCode.SUCCESS. The send calls pass true, true, 2 after the custom data. Nothing about those arguments, the handlers or the payloads needs to change.

The problem is naming, not behaviour. The codebase is moving away from several enums that each describe message IDs: NetProto here, PBMessageType in the country code, PacketCSType in the fuben code. It is also moving away from success codes that vary per module, such as ErrorCode.SUCCESS, ErrorCode.Success and FubenErrEnum.NO_ERROR. The target is OpDefine for opcodes and LogicCommon.SUCCESS_CODE for success. The dragon treasure, country and fuben modules are already being converted to that form. Mail is one of the remaining users.

The OpDefine members are named after the protobuf message classes, not the old upper-snake proto names. So CS_MAIL_LIST becomes CSMailList, CS_MAIL_READ becomes CSMailRead, and CS_MAIL_GETATTACHMENT becomes CSMailGetAttachment. The delete pair is the one to check carefully. The old constant is CS_MAIL_DELETEMAIL, but the message types are CSDeleteMail and SCDeleteMail, so the new names are OpDefine.CSDeleteMail and OpDefine.SCDeleteMail, not anything with "Mail" first. I still need to confirm that OpDefine defines each of these eight members and that each numeric value matches the old NetProto value. If any value differs, the wire opcode changes and the server would no longer recognise the request.

I considered keeping NetProto as an alias layer, or adding a local mail-only constant. Both would leave two names for the same number, which defeats the consolidation. The other converted files call OpDefine directly, some with an (int) cast where SendHttp and GetPacketBody want ints. The mail code passed NetProto values with no cast. I probably don't need a cast here either, but that depends on the type of OpDefine and on the overloads of SendHttp and GetPacketBody, so I should check before leaving the casts out.

For the success code, LogicCommon.SUCCESS_CODE has to equal the old (int)ErrorCode.SUCCESS. The delegates on the mail UI side may compare the first argument against zero or against ErrorCode. If SUCCESS_CODE differs in value, those comparisons would quietly treat success as failure. That needs checking, and callers that still compare against ErrorCode.SUCCESS should probably move to the same constant eventually. The failure branches are in else blocks I'm not changing, so any error code they pass stays as it is.

For testing, what matters most is that the request opcodes sent for list, read, get-attachment and delete are numerically the same as before. Equally, GetPacketBody with the new SC values must still return a body of the expected type rather than null or the wrong type. A round-trip check on each of the four flows should confirm that the delegate receives the success code along with the right payload: EmailListInfo wrapping mailList, the SCMailRead body, the attachments list, and the SCDeleteMail body. After that, a build with NetProto's mail entries removed would show whether any mail references remain elsewhere.